When a floating-point value is scaled by a power-of-ten exponent of 100 or more (positive or negative), the conversion goes wrong. The tens-digit lookup takes the whole quotient rather than just the tens digit, which can index past its table. Such exponents should scale correctly, digit by digit.

The scaling code breaks the exponent tjjsu into decimal digits. It multiplies or divides dworknum by ZCFLTTBL for the units digit, by ZCPWTB10 for the tens, and then handles the hundreds through a separate tjjsu / 100 check. The tens step uses tjjsu / 10 with no remainder taken. For an exponent like 123 that gives 12, not 2, so it indexes ZCPWTB10 at 11. That is probably outside the table, or at best the wrong power. It also applies the hundreds again, on top of the next block. It even fires when the tens digit is zero but the exponent is 100 or more, as with 105.

The fix is to take (tjjsu / 10) % 10 for both the zero check and the index. The negated branch with -tjjsu needs the same change. The units and hundreds handling stay as they are, although I should check that the hundreds block, whose body is not visible here, does not have the same flaw for exponents of 1000 or more.

Tests should cover exponents like 105, 123, -123 and 99, plus a plain 10 to confirm that small exponents behave as before.